The schema definition tables for the PTVTLARH table, and its sibling vital-sign tables in the dbCheck712 checks, wrap every small integer in an explicit (short) cast. Column ids, types, index ids, primary and unique flags, key field counts, key column ids, column and index counts, and the primary index position are all written this way. The casts make the long initializer lines hard to scan and compare against the layout comments. I want these definitions to read as plain numbers, matching how lPrec, lBegPos and the other fields already appear. Every value and every table layout must stay exactly the same.

Today the PTVTLARH definition builds six stHdrOO4Ocol entries, three stHdrOO4Oindex entries and one stHdrOO4Otbl. Every short-typed member gets a literal with a (short) prefix: siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx, siPrimaryIdx, and each element of the siColIdxId short arrays. The neighbouring members lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize and lBufSize take bare literals. So each row mixes two styles, and the cast noise hides the numbers that matter when checking a row against the comments above it, such as ArtifactText spanning 40..1041 and Audit starting at 1043.

The casts do nothing. In C#, a constant int expression converts implicitly to short when its value fits in the short range. Every value here is small. The largest short-typed value in this table is a siColId of 6, and the largest siType across these files is 96. So a plain literal assigns the same value without any cast. The same rule applies to array initializers, so new short[] {3} is as valid as new short[] {(short)3}. Dropping the casts changes no value and no layout. It only removes clutter.

I could introduce named constants for the type codes or the flags, or a helper that builds columns and computes positions. That would be a much larger change. It would also alter how these hand-kept layouts are read and checked against their comments, which are written in terms of the literal numbers. The narrow choice is to keep every literal where it is and strip only the redundant cast. The line structure stays the same, so a reviewer can check that only the prefixes went away.

There is one edge case to keep in mind. The implicit conversion works only for constants in range. If someone later writes a non-constant int expression into one of these members, the compiler will reject it instead of silently truncating it through the cast. I see that as an improvement. Nothing in these tables comes close to that limit. The comments stay accurate as they are. They describe positions, lRecSize as Audit's lEndPos plus 2, and siPrimaryIdx 0 as the list position of the primary index, and none of that changes.

Consistency also matters. The PTVTLART, PTVTLERR and PTVITALH definitions use the same cast-heavy style, so they should get the same cleanup. Otherwise the dbCheck712 folder ends up with two conventions. Other table definitions in the project probably follow this pattern as well and still need a look. I should also confirm that the stHdrOO4Ocol, stHdrOO4Oindex and stHdrOO4Otbl members are declared as short, as the casts suggest, though the literals would compile even if some were wider.

For testing, the point to pin down is that the built structures are identical before and after. A test can construct PTVTLARH_tab and assert the column count (siNumCol 6), index count (siNumIdx 3), siPrimaryIdx 0 and lRecSize 1053. It should assert each column's siColId and siType, and each index's siIdxId, siPrimary, siUnique and siColIdxId contents, including that PTVTLARH_PTVITALKEY keys column 3 and PTVTLARH_PTVTLARTKEY keys column 2. Similar checks for the sibling tables would catch any accidental edit made while removing the casts.